The chart control keeps the state it saves while dual mode is active in a field called clipState. It also keeps its command handler in a field called paintCoordinator, which is reached through EnsurePaintHelper and RequestRepaint. None of these names describe what the things are for. clipState has nothing to do with clipping, and the "repaint" method only updates command states. Anyone reading the dual-mode toggle or the IDataAmbient callbacks is misled. Rename these members so they match their real roles. Behaviour must stay exactly the same.

Today the control declares a private ChartCollections field named clipState. The dual-mode setter fills it when dual mode is turned on. It saves the global MultiMask flags, the current Series and Points collections, and the axis X label collections, swapping those through SwapLabelCollections by ref. Then it nulls seriesAttributes and pointAttributes so fresh collections are built for the cloned data. When dual mode is turned off, the setter points dataValues2 back at dataValues. If the field is non-null, it restores the flags and attributes and swaps the labels back. Finally it clears the field. The IDataAmbient members GetSeriesAttributes and GetValuesLegend read this same field to decide whether data other than dataValues2 gets the saved attributes and labels or the live ones.

The problem is only the name. "clip" suggests clipping regions or the clipboard, and the field is neither. It exists only while dual mode is active, which the surrounding comments already have to explain. I plan to call it dualModeState, so the null check reads as "are we in dual mode". The comments that mention the field by name should use the new name as well, so they don't go stale.

The sibling members get the same treatment. paintCoordinator holds a ChartCommandHandler, so it becomes commandHandler. EnsurePaintHelper becomes EnsureCommandHandler. RequestRepaint just forwards to UpdateCommandStates on the handler, so it takes that name. The handler's OnCommandEvent2 becomes HandleCommandEvent, whose meaning is clear. I considered keeping RequestRepaint as a thin alias, but these members are internal. A straight rename keeps one name per concept and avoids a leftover that would keep confusing readers. The RepaintFlags parameter type keeps its name for now, because it is used more widely and renaming it would widen the change.

Every use of the field is an assignment, a ref argument, a null check or a member access. The two SwapLabelCollections calls pass ref this.dualModeState.PrimaryLabels and SecondaryLabels. Those calls must stay paired, because the second swap undoes the first. I'll keep them in the same positions relative to the attribute save and restore. The path where dual mode is turned off while the field is null must still change only the data reference. Nothing about ordering or conditions should move.

Other call sites need the rename too. ChangeGallery calls RequestRepaint with RepaintFlags.RecreateScene before the beep when ApplyGalleryChange fails, and that call becomes UpdateCommandStates. Callers of EnsurePaintHelper and RequestRepaint in other files probably exist, and so do implementers or callers of OnCommandEvent2 on ChartCommandHandler. Those still need a look and an update, and the build will catch any I miss. Designer-generated or serialized code should not refer to private fields, but it's worth a quick search for the old strings, including in comments.

This change should not alter behaviour, so the tests should pin that down. Toggle dual mode on and off and check that Series, Points, the MultiMask and the axis X labels come back identical. Check that GetSeriesAttributes returns the saved collection for the original data while in dual mode and the live one otherwise. Check that a failed gallery change still triggers the command-state update, and that a command event arriving before the handler exists creates it and dispatches normally.